Sharing a boss kill to Facebook should give the scrap bonus, but the share handler still gates that bonus on a telemetry/shared mask range. The mask values have moved to the boss-kill naming. The bonus should follow the five boss shares, so rewards match what was shared.

In the share success handler, the code records `lastMaskValue` through `GameData.INSTANCE.SetValue`. It then adds 5 mechanical and 5 electrical scrap when the value falls between `MaskValue.TELEMETRY_RESOURCE_COLLECTED` and `MaskValue.FB_SHARED` and a `proxyComponent` exists. Elsewhere, `SharingMediator` and the boss scripts now use `FB_SPIDER_BOSS_KILLED` through `FB_AI_FRAGMENT_BOSS_KILLED`, with `NO_MASK_VALUE` as the empty value. So the shares that actually reach this handler are boss values, and the range should be those bounds. The `using PlayGame` line also goes, since `MaskValue` now probably resolves from `Melrotor`.

I keep the range check instead of listing the five values. It is the existing shape, but it only works if those boss values are contiguous in numeric order. `MaskSet` ORs values in like flags, so I need to confirm the enum's ordering. The comment above the check still names the old bounds and needs a look.

A test should pin down three things. Each of the five boss shares grants the bonus. A share of a non-boss value, such as a telemetry value, grants none. `NO_MASK_VALUE` grants none.